The console runner decides what is on screen in two separate places. One walk of the element tree prints the page, and another lists the visible elements. Each has its own rules for hidden elements, panels and content controls, so the printed page and the set of elements treated as visible can drift apart. I want one notion of what is visible that drives the printout too. The output must stay the same, including the rule that a panel of plain words, such as the waiting list, prints on one line.

Right now Show prints whatever Lines yields. Lines is a recursive switch that returns nothing for collapsed elements. It maps a TextBlock, Button or TextBox to its text, joins a panel of two or more children that are all TextBlocks into one line, and otherwise recurses into panel children and ContentControl content. Visible walks the same tree a second time and yields each UIElement whose Visibility is Visible, with its descendants. These are two traversals that must agree, and the word-list rule exists in only one of them. I plan to drive the printout from Visible and turn each element into text with a small switch in Show. The word-list condition moves into a WordList helper that both places use. Visible then stops descending into a word-list panel, so the panel appears as one element, and Show joins its TextBlock children's text. I can also write the visibility check in Visible as a property pattern. Any element the switch does not recognise prints nothing, which matches the old empty result.

One side effect is that Visible no longer yields the individual TextBlocks inside a word list. I need to check whatever else calls Visible, probably the click or lookup helpers, to make sure none of them looks for those words one by one. Buttons are never inside such panels, so clicking should be unaffected. The test helper that opens the end screen is probably worth renaming to OpenGameEnd, so it no longer reads like the GameEnd page type it is compared against. Tests should pin down that the waiting list still prints as one line and that collapsed elements stay out of the output.